The UI test helpers can open forms and pump messages, but they have no way to enter text the way a user does. A test should be able to type characters into whichever control has focus, whether that is in the active dialog or in the active MDI child, and to press Enter, with "~" standing for Enter. Focus handling, key events and default-button behaviour should all react as they do for real typing.

The module already has helpers such as Pump and Fresh and works with CrossSectionMS.My.MyProject.Forms.MDIForm1. What it lacks is a way to feed keystrokes. Setting Text directly skips KeyPress handlers and validation. SendKeys depends on the real window having OS focus, which is unreliable during a test. So for every character I look up the control that really has focus. I start at Form.ActiveForm and fall back to MDIForm1 when no form is active. I walk down ActiveControl through nested containers. If that lands on a form with an ActiveMdiChild, I switch to the child's ActiveControl and walk down again. I look this up fresh for each character, because Enter may close a dialog or move focus.

Ordinary characters go in as WM_CHAR (&H102). I call the protected Control.WndProc through reflection so the control's normal handling runs. Enter goes in as WM_KEYDOWN (&H100) with Keys.Return. First it goes through PreProcessMessage, so a form's AcceptButton or a dialog key can take it. Only if that does not handle the key is it sent to WndProc. After each key I Pump(10) so handlers can finish. A test should check that typed text arrives in the focused TextBox of an MDI child, and that "~" triggers the default button of a modal dialog.